The unit-formatting helper class is named HKL, a name that says nothing about what it does. Every call site that formats delays, frequencies, bandwidths or percentages has to be read closely to understand it. The class should carry a descriptive name, and formatted output must stay exactly the same.

In this file, the phase delay goal display and its out-of-range error message go through HKL.OA with a precision of 3. The display returns "--" when the goal is zero. The error message feeds the goal, Min_Delay and Max_Delay into HYL.GZ. Other files call HKL.OA, HKL.BA, HKL.CZ and HKL.FA, and one aliases HKL.UnitID. The class plainly holds unit formatting, so I am renaming it to Units. I am not adding a wrapper or a forwarding alias, because that would leave two names for the same thing.

This is a pure rename. The method names OA, BA, CZ and FA, their arguments and their precisions stay the same, so behaviour should not change. Every reference has to move together, including the nested UnitID alias, usings, and comments that name the class. Anything missed, such as reflection or string-based lookups, probably still needs a grep. A test should confirm that the delay goal and range-error strings come out exactly as they do now.